When the N-max checkup box is asked to reload while a previous load is still running (for example after the user switches year quickly), the tiles go into their loading state but no new load ever starts. The running load finishes and fills the tiles with data for whatever year it happened to read, which may be stale or mixed. A reload requested mid-load should not be lost: the box should end up showing data for the most recently requested year, and a load should always compute against one consistent year.

Right now Run puts the master tile and the group tiles into Loading and then calls RunWorkerAsync only if the BackgroundWorker isn't busy. A second Run during a load therefore resets the tiles and does nothing else, and the doc comment even describes that. Worse, worker_DoWork reads the year field directly on the background thread twice, once for CropFactory.LoadYear and once for FertFactory.LoadYear. If the year changes between those calls, the crops and ferts come from different years, and either way the completed result need not match the current year.

I'll take a snapshot of the year: pass this.year as the RunWorkerAsync argument and read it from e.Argument in DoWork, so each load works on one year. For the busy case I add a reloadPending flag instead of trying to cancel. The DoWork loop has no cancellation points, so cancelling would not stop anything. In worker_RunWorkerCompleted, which runs on the UI thread just like Run, I check the flag first. If it is set, I clear it, start a fresh run with the current year, and return without applying the old result. The worker is no longer busy at that point, so RunWorkerAsync won't throw. Several Runs during one load fold into a single reload. Because the flag is only touched on the UI thread, no locking is needed. I also update the summary comment to say a reload is queued.

Discarding the outdated result also discards its error, which is fine because the new run reports its own. A test should call Run, change the year, and call Run again while the worker is busy. It should then assert that exactly one more load runs, that it uses the new year, and that the tiles end up showing that year's figures and not the first load's.